Several indicators give garbage values during their warm-up records. The Keltner channel bands, the linear regression curve, the moving-average crossover count and a ratio built on a double EMA all take the "no value yet" marker (FLT_FLOOR) from their input series as if it were a real number. The results are huge bogus bands, curve points fitted to incomplete windows, crossings counted against averages that do not exist yet, and ratios divided by the marker. Records with no valid input should read as "no value" (or carry forward, where that is the indicator's rule), so charts and signals are not thrown off at the start of a series.

The common thread is that FLT_FLOOR marks "no value yet" in an input array, but these routines only guard against the warm-up period they expect themselves. The Keltner loop checks only lCtr > lPeriods. If afATR still holds FLT_FLOOR past that point, because the true-range average needs a longer warm-up, it computes afMA plus or minus fWidth times the marker. The fix is to add a test for afATR(lCtr) <> FLT_FLOOR to the same condition, so those records fall into the existing else branch that writes FLT_FLOOR to both bands.

In the linear regression curve, every record from nStartRec is evaluated as afTmpSlope(nIndex) * nIndex + afTmpInt(nIndex), including records where the slope and intercept come from a window shorter than nPeriods. I will write FLT_FLOOR while nIndex < nStartRec + nPeriods - 1. I count the window from nStartRec rather than from record 0, because that is where the fit's data starts. I could test the temporaries for the marker instead, but they are probably not marked reliably during warm-up, and the explicit window count says what I mean.

The crossover counter has a real control-flow bug. When nIndex < nPeriod it zeroes anMACOCSum(nIndex), but the next If still runs. That test compares the close against afMovAvg values that are probably FLT_FLOOR, so it can overwrite the zero with a count and set abMACOCSignal. I will fold the warm-up test into the head of the If/ElseIf chain, so nothing below it runs on those records. Because the loop starts at Max(nStartRec, 1), the read of nIndex - 1 stays in range. Any record that is neither a crossing nor in warm-up keeps whatever the later branches already do.

For the double-EMA ratio, a denominator of FLT_FLOOR is now handled like zero: the previous value carries forward, and record 0 stays zero. Dividing by the marker gives a tiny near-zero number that looks valid, which is worse than an obvious gap. I chose carry-forward over writing FLT_FLOOR because that is the rule this routine already uses for a missing denominator.

Comparing against FLT_FLOOR with exact equality is sound, since the marker is assigned directly and never computed. Companion indicators elsewhere have the same warm-up leaks (ZEMA's previous-EMA read, Chaikin volatility's lagged average, Klinger, the commodity selection index) and are being fixed alongside this. Tests should pin down several things. Keltner bands stay FLT_FLOOR for records past lPeriods where the ATR is still unset. The regression curve is FLT_FLOOR exactly up to nStartRec + nPeriods - 2 and fitted from there. The crossover count is 0 with no signal for every record below nPeriod, even when the close sits on opposite sides of a floored average. The ratio repeats its prior value when the denominator is the marker.